Several local names in this utility class mislead anyone reading it. The thread-pool callback in Focus takes its argument as "foo". FlattenPeriods casts to HierarchyCache into a variable called htdimItemsFlat. The two retry loops in the sheet-handling code stop on flags named aggregateSheet and aggregateWrite, though neither has anything to do with aggregation. Each of these names suggests a meaning the code does not have, which makes the retry and focus logic harder to follow and review. I want these names to say what the values really are, with no change in behaviour.

In Focus, the code queues a work item on the thread pool, casts its state object back to a UIElement, and then calls Invoke on that element's Dispatcher. The callback parameter is named "foo", which hides the fact that it carries the element passed as the work item's state. In FlattenPeriods, the method recurses over the children and then casts dimensionItem to HierarchyCache, adding each LevelCache to periodsFlat. That cast lands in "htdimItemsFlat", but the value is a single hierarchy, not a flattened collection. The two loops near the worksheet code each spin on a boolean until one pass succeeds. The first looks up or creates a sheet with no retry limit. The second waits on PivotTableManager.RanSheetChangeHandler and asks the user after repeated failures. Their flags, aggregateSheet and aggregateWrite, describe no aggregate. They only mean "this loop is finished".

The fix is to rename rather than restructure. I use "state", the conventional name for a QueueUserWorkItem argument, and "hierarchy" for the cast result. For the loop flags I use "done". Both loops can use that same name, because each flag is local to its own method body and they cannot collide. I could have reshaped the loops, for example into do/while or with explicit retry counters. That would touch the retry and messaging behaviour the comments describe, and those semantics are deliberate and easy to break. The point here is readability, so the control flow stays exactly as it is.

The edge cases I check are all about scope. "state" must not shadow any outer variable in Focus. "hierarchy" must not clash with another local in FlattenPeriods. Each "done" must only be written inside its own loop. In the write loop, that means both the branch where the user declines to keep retrying and the branch after the sheet-change handler has run. The catch blocks and the loopCount reset keep their current behaviour. The same cleanup is happening in the drag-and-drop helpers: "sqlText" becomes "listBox", and "mydraggeditem1" and "_tempParent" become "draggedLevel" and "parentHierarchy". Any other misleading names in that area probably deserve the same look.

No behavioural test is meaningful for pure renames. The check is that the project builds and that existing tests covering focus handling, period flattening and sheet creation still pass unchanged. If there are tests for the retry paths, they should still show the same things: the first loop exits after one successful pass, and the second exits on a No answer or once RanSheetChangeHandler is set.